The generated stub classes in VallaVan.Design.Fakes put an explicit cast to System.Delegate on every delegate they pass to the stub observer's Enter call. This happens in the AutoShow getter and setter and in GetSortedActionItems, and the same pattern appears across the other designer stubs. The cast adds nothing and makes already long lines harder to read. I want these observer calls written without the redundant cast, and the same way in every stub file. Behaviour must not change: the observer should record the same owning type, the same delegate and the same arguments as it does now.

Today each observed member follows the same steps. If an observer is attached, the stub builds a delegate for the member. For AutoShow it binds the property through StubRuntime.BindProperty, passing true for the getter and false for the setter. For GetSortedActionItems it wraps the method viewed as DesignerActionList. It then calls Enter with the declaring type and that delegate cast to System.Delegate. The setter also passes the incoming value, boxed as object. Only after that does dispatch happen: a set delegate such as AutoShowSetBoolean or GetSortedActionItems01 is tried first.

The delegates are already typed as FakesDelegates.Func or Action, which convert implicitly to System.Delegate. So the cast is probably pure noise and not a conversion the call needs. Dropping it in place keeps the code at its smallest. I don't want to add a helper or a shared wrapper around Enter for this, because that would change the structure of code that other files mirror closely. The other stub files make the same edit in their own styles: a local valueDelegate, a callback variable, or the BindProperty result passed straight in.

The main risk is overload resolution. The setter call passes an extra (object)value argument, so Enter probably has a params or multi-argument form. I need to confirm that, once the cast is gone, the compiler still picks the same Enter overload and that no generic or object-typed overload becomes a better match. I also need to check the sites that pass BindProperty's result directly, without a typed local. There, BindProperty's return type must convert to Enter's delegate parameter as it stands. If it returns object, those calls would fail to compile or bind differently, so those sites still need a look. The casts on the BindProperty result into typed fields such as ___testStub_AutoShowGet are a separate conversion and have to stay. The (object)value boxing stays as well. The observer must still be called before any dispatch, and the type passed must still be the declaring type: DesignerActionList for AutoShow and ControlBaseActionList for GetSortedActionItems.

A test should attach an observer and read AutoShow, write it, and call GetSortedActionItems. It should assert that each call records one entry with the expected owning type and a delegate bound to the right member. For the setter, the entry must also carry the written value as its argument. The build itself is the other check: every stub file should compile without ambiguity errors after the change.